When the game data finishes loading, the splash screen is hidden in the same frame that the world map load is requested. The player then sees a gap, a blank or half-built screen, between the splash going away and the world map appearing. The splash should stay up over the whole load and disappear only once the world map is actually showing. The start-up flow should otherwise stay the same.

Right now GameLoader polls in Update. It tracks an m_splashShowing flag, and as soon as Game.Instance.m_gameDataLoaded is true it clears the flag, deactivates Splash and calls Game.Instance.Request_LoadWorldMap(false). Hiding the splash before the request is even made means nothing covers the scene transition. I could extend the Update polling with a second stage, but that needs another state flag and turns the method into a small state machine. A coroutine started from ShowSplashAndProgressBar reads more directly. It waits for m_gameDataLoaded, requests the world map with the same false argument, since nothing has been shown yet that could be saved, and then waits until Game.GameState equals GameStateID.WorldMap before deactivating Splash. That removes the flag and the Update method entirely.

There are edge cases to watch. The coroutine is started on this object, so it relies on GameLoader staying alive across the scene load; the Awake code is said to keep the start-up scene's objects, but that is worth confirming. If ShowSplashAndProgressBar is called twice, two coroutines would run and request the world map twice, so I should check the callers. If the state never reaches WorldMap, the splash simply stays up. A test should start the game on a fresh data folder, run frames until the state is WorldMap and Scene_WorldMap is loaded, and expect no exceptions along the way.